After deleting a mail, the mail list reloads from whatever is selected in the mailbox tree, even when the list on screen came from a customer's folder in the customer tree. The user then sees a different mailbox's mails, or a stale view, instead of the folder they were working in. After a delete, the list should reload from the same place it was last filled from, whichever tree that was.

Today the delete handler runs the SQL that removes the rows from t_MailBody, t_RecvMail_Data and t_MailAttachment, then calls RefreshMailHeader(tvMailAddr.SelectedNode). The header list can be filled from two trees, though. tvMailAddr_AfterSelect fills it for the mailbox tree. tvwCust_AfterSelect fills it for non-root nodes in the customer tree, reading FHMail from the parent's DataRow tag and branching on node names like "接收". So after a delete that started from a customer folder, the list jumps back to the mailbox tree's selection.

I plan to remember the node that last filled the list in a field on the form. tvwCust_AfterSelect sets it after its early return for top-level customer nodes, so those nodes, which load nothing, do not replace the source. tvMailAddr_AfterSelect sets it only when the node is not a MailAddrTreeNode. After the delete I check which tree the remembered node belongs to through its TreeView property. For tvwCust I replay tvwCust_AfterSelect with a new TreeViewEventArgs, because that handler owns the folder-specific loading and RefreshMailHeader probably can't handle customer nodes. For tvMailAddr I call RefreshMailHeader on it. Otherwise I fall back to the current behaviour. The TreeView check also covers a remembered node that was removed from its tree, because its TreeView is then null.

I still need to confirm how RefreshMailHeader handles a MailAddrTreeNode. In that case the field is not updated, so the remembered source may be a node selected earlier in the customer tree. A test should delete a mail while viewing a customer folder and check that the same folder's list comes back without the deleted mail. It should also check the mailbox-tree path still reloads correctly.